Callers written against the newer customization API cannot use a macro group or menu group as they expect. A group's commands come back as an untyped list, with no way to ask for their tags. A menu group has no tool panels or panels, no direct route to its pull-down menus, and no way to hear about shortcut key changes, group renames or double-click object type changes. Those callers should compile and behave against these groups without special handling.

Right now the macro group holds its commands in a plain ArrayList named MenuMacros. Three places create that list: the constructor, AddMacro when the list is null, and PostProcess, which makes an empty one for a deserialized group that had none before it walks the macros to set their parents. Newer callers expect a typed collection that offers AllTags, so I am switching the field and all three creation sites to MacroCollection. It derives from ArrayList, so Add, foreach and the XmlElementAttribute mapping for "MenuMacro" should keep working unchanged. Toolbars and pop menus get the same treatment elsewhere. If I missed any site that still assigns a raw ArrayList, the build would fail, so I am converting them all together.

On the menu group I am adding ToolPanels and Panels as collections that start out empty, plus a PopMenus property that passes through to MenuRoot.PopMenuRoot.PopMenus. I am marking all three XmlIgnore so that the file format stays the same. I also need to check whether MenuRoot can still be null when PopMenus is read, since the field is only set once the root is inserted into the group. I am adding the three change events using the new delegate types. Whether anything raises them yet still needs a look. Tests should cover three things: a round trip of a file, checking that macros deserialize into a MacroCollection with their parents set; that a group with no macros ends up with an empty collection; and that PopMenus returns the root's list.